When I pick expense types for a route's cost, I tick one, then search without accents and tick another. Pressing select only brings back the types still visible in the search results, so earlier ticks that the search hides are silently lost. Every ticked type should return to the route detail, in a stable order, whatever the search shows.

The test is currently named ...OnlyThoseTickedAndShownGoBack. It waits until `ListSelectedExpensesTypes` on `DirectionDetailForRoutePage` holds exactly one entry and checks that it is "Ăn uống". That locks in the unwanted behaviour: a tick hidden by the search is dropped. The search narrows `ListExpensesTypes` to one entry. The test ticks it through `CheckExpensesTypeCommand` and confirms with `SelectExpensesTypeCommand`. Earlier in the same test, "Phí cầu đường" is probably ticked before the search narrows the list. So the right expectation is that both come back.

I'm rewriting this test so it pins the wanted outcome. The name now says ticked types go back even when a search hides them. The wait is for a count of 2, and the names must equal "Phí cầu đường" then "Ăn uống" in that order. Checking the whole sequence, rather than membership, also catches duplicates and reordering. I still need to look at the selection logic behind `SelectExpensesTypeCommand`. It has to gather ticks from the full, unfiltered set of types, not from the filtered list. If it doesn't, this test will fail until that logic is fixed.